When an app user has no device links at all, the late check-in push notification path throws, because it takes the app user from the first device link. The push rule should be skipped with a warning, and the other communication rules should still run.

In the late check-in notification case, the code loads the notification type. It then calls CreateLateCheckInNotificationsAsync, passing the app user identifier taken from the first entry of appUserDeviceLinks. The existing comment already admits that First throws on an empty list even when no device is logged on. So a patient with no device links makes the whole communication run fail, not just the push. I want a guard before that call: if appUserDeviceLinks.Count is zero, log a warning with the notification type and teleconsultation id, then break out of the switch case. That skips this rule and lets the loop move on to the next one.

I could use FirstOrDefault and pass a null identifier, but a push without a user makes no sense. Skipping the rule openly is clearer. The same First() pattern appears in the other push paths (patient can check in, cancel, video call, finish, summary changed, waiting room). They get the same guard and message so the logs stay consistent. A test should set up a push rule plus an SMS rule for a user without links. It should show that no notification is stored and that the run does not throw.